Every UI test fixture repeats the same boilerplate: an STA apartment, a shown parent Form created before each test and disposed after it. The fixtures should share this scaffolding, so that new tests do not have to copy it and the fixtures stop drifting apart.

FilePickerTests carries the STA apartment attribute, a private m_parent field, and a SetUp that creates and shows a plain Form before building the Shower and the temp folder. Its TearDown only disposes the parent. MessageTests, SelectorTests, ListBoxTests, KeypadTests and KeyboardTests repeat the same pattern. They differ only in the parent's ClientSize: some use a default Form, others use 800×300, 1000×900 or 800×600. I am moving the pattern into an abstract CallerFormFixture that carries the STA apartment and exposes a protected m_parent. It creates a 1000×900 form in ShowCallerForm and disposes it in CloseCallerForm.

FilePickerTests then derives from it, keeps its own SetUp for the Shower and folder, and drops its TearDown. NUnit runs the base SetUp before the derived one, so m_parent already exists when Shower is built. I am giving the base methods distinct names so that they are not hidden by SetUp or TearDown in subclasses. KeyboardTests still keeps a TearDown of its own.

The single larger size should be harmless for fixtures that used a default or smaller form, but any test that depends on the parent's size still needs a look. The duplicated Press helpers in KeypadTests and KeyboardTests are also moving into a shared Ui.PressKeys. The existing tests should pass unchanged.